On the level selection screen, players can only page backward. A right swipe on mobile, or the back arrow on desktop, moves to the previous page. Nothing moves them forward. A left swipe does nothing, and clicking the forward arrow does nothing. Players can't reach later pages of levels unless some other path gets them there. I'd like forward paging to work with a left swipe on mobile and the forward arrow on desktop, stopping at the last page, the same way backward paging stops at the first.

Right now `MouseEventCall` only handles the backward move. On mobile it checks `mode!=LEVEL_SLIDER_MODE.ONE`, `LevelSelectionManager.is_swipe_on` and `Swipe.zone==Swipe.swipzone.RIGHT`. When those pass, it swaps in `backwardDownTexture`, plays the click sound if `LevelSelectionManager.sound` is set, and sets `is_backward` with left direction. It then resets `Swipe.zone` to NULL so the same swipe can't fire again next frame. The desktop branch does the same thing off `backward_gui_texture.HitTest(Input.mousePosition)`. The comment even says only backward is wired. `forward_gui_texture` and `forwardDownTexture` exist, but no input ever reaches them.

I'll mirror the backward block for forward in both branches. The guard is `mode!=LEVEL_SLIDER_MODE.THREE`, which I'm taking to be the last page, like ONE is the first. On mobile the trigger is a LEFT swipe zone; on desktop it's a hit test on the forward arrow. Each one sets `is_forward`, clears `is_backward`, sets right direction and clears left, and resets `Swipe.zone` for the same reason backward does.

The forward check runs as its own `if` after the backward block, not as an else branch. On mobile that's harmless because one zone value can't be both LEFT and RIGHT. On desktop, the two arrows' hit areas probably don't overlap, but that needs a look.

I still need to confirm that whatever reads `is_forward` and `is_right_direction` actually advances the page. The existing release handling already restores both arrow textures, so that part needs no change.

Tests should pin down four things. Forward works from every mode except THREE. Backward still stops at ONE. One swipe advances exactly one page. The flags come out mutually exclusive after each move.